When a user types a nickname that gets refused in the custom map store's name prompt, the refused name is still kept. If they then cancel, the next rating no longer asks for a name. A refused nickname should never be saved, so later ratings prompt again until a valid name is given.

In case 9 of the popup controller, the confirm handler writes the contents of UserNameInputField into SecurityPlayerPrefs under "customMapUserName" first. Only then does it run CheckString on the value it just stored. So even when CheckString rejects the name and the window stays open, the bad value is already persisted. Anything that later reads "customMapUserName" probably treats the name as set, so after Cancel the next rating skips the prompt.

The fix is to validate the raw input value and call SetString only inside the success branch, next to hiding inputUserNameWindow. Deleting the key on failure would also work, but it is roundabout and would wipe an earlier valid name. I'm reading the field directly rather than going through prefs.

The editor test should then pin down this flow. Several refused names, then Cancel, then a new rating must show the prompt again. A valid "Joe Doe-2_b" then closes it and ends up as the stored username.